When I pick a calculation rule from the rule list in the dialog and then leave the list, the choice does not reliably stick: the selected entry and the active rule index can be disturbed. The chosen rule, its masks and the selection must stay as picked after focus leaves.

When the rule text is accepted, the code parses Rechenregel_ComboBox.Text through RREingUmw into RRLeben and RRNeue. It then rewrites the list entry at RRIndex by removing that item, inserting the new text at the same position and setting Text. Removing the selected item probably clears the selection, and the insert and text change raise the combo box's own change events. Those handlers probably run again in the middle of the rewrite and move RRIndex or the selection away from the rule the user picked.

The form already uses GenerationenInit as a guard during setup. I set it to true just before the item rewrite and back to false right after, rather than unhooking the event handlers. Whether every change handler of the list really checks this flag still needs a look. A test should select index 1, check that RRIndex is 1 and that RRLeben is 0xE0 and RRNeue is 0x20, raise the list's lost-focus event, and then confirm that SelectedIndex and RRIndex are still 1. It should also check that Cancel resets RRIndex to 0.